When the second bonus roulette finishes spinning, the reward is paid out correctly: stars or coins are added and fly out from the second roulette object. The highlight pulse, however, shows up on the wrong panel. It appears on the first roulette's reward panel instead of the second one's. A player watching the second wheel sees an unrelated slot throb, or nothing visible, and cannot tell which prize they won. The pulse for every reward slot of the second roulette should play on that roulette's own matching panel.

In the result handling for the second roulette, each branch of the rewardRate chain does three things. It credits the reward through RubyInfo or MoneyInfo, with movement effects starting at RoulletteObject2's position. It runs a LeanTween.scale pulse on a panel, up to 1.5 on x and y over 0.4 seconds, repeated twice with ping-pong looping. It spawns the "paper" effect at RoulletteObject2. So everything in these branches points at the second roulette except the pulse, which indexes BonusPanel[0] through BonusPanel[7].

The cause looks like a copy of the first roulette's result code. The object references were switched over to RoulletteObject2, but the panel array was left unchanged. The result is that the second wheel animates the first wheel's reward panels. Those panels are probably hidden or placed elsewhere while the second wheel is in use, which would explain the missing or misplaced highlight.

The fix is to point each of the eight pulses at the second roulette's own panel array, BonusPanel2, using the same index as now. The index-to-reward mapping is already set by the order of the branches. Index 0 goes with the first star reward. Indices 1, 2, 3, 5, 6 and 7 go with the coin amounts 50000, 200000, 100000, 150000, 70000 and 250000. Index 4 goes with the second star reward. Keeping the indices means only the array changes. I considered a shared helper that takes an array and an index and runs the pulse for both roulettes. That would stop this kind of mismatch from coming back, but it is a larger restructuring. For now I want the two roulettes to stay visibly parallel.

BonusPanel2 has to exist as a field with at least eight entries, and it has to be filled in the inspector in the same slot order as the second wheel's segments. That wiring sits outside this method and still needs checking, so a declaration and scene references may need adding elsewhere. If BonusPanel2 is shorter than eight entries, the higher branches will throw an index error. If an entry is null, LeanTween will probably complain or do nothing. Either failure would also skip the paper effect that follows in the same branch. Nothing about the tween parameters, the reward amounts or the thresholds changes. Each branch's coin count also stays the same, including the Vector3.back*2 offset that some branches add to the target position.

The final else branch, where index 7 pulses, and the branch with the explicit 5f threshold both fall into that chain. So all eight indices get used, and all eight BonusPanel2 slots must be populated. I should also check that the first roulette's result method still uses BonusPanel, so its highlights are not broken by accident.

For verification, the check should force each rewardRate range on the second roulette and confirm two things. The GameObject being scaled should be BonusPanel2 at the matching index. BonusPanel entries should stay at their original scale. In practice this is probably a play-mode check with a fixed rewardRate, where I watch the highlighted slot line up with the wheel segment that was landed on.